The English customized-email report's SetClient method takes its customer as Entites.Client. The rest of the accounting module now works with the Client type in RENSATIX.Comptabilite, and the French counterpart report is moving to it as well. The English report should accept that same client type, so callers can fill its parameters without converting objects. Its output should stay the same.

Right now SetClient takes an Entites.Client. It also compares TypeDeClient against Entites.Client.TypeClient.compagnie to decide whether pCustomerName gets Nom alone or "Prenom Nom". The accounting forms already build a Client through Singleton.GetInstance.GetDatabase2.GetClient and test Client.TypeClient.compagnie within the RENSATIX.Comptabilite namespace. Passing that object to this report therefore needs the type in the signature to match. I am writing the full name RENSATIX.Comptabilite.Client, not a bare Client. This class sits in the nested namespace RENSATIX.Comptabilite.XtraCourrielPersonnalise, and it already refers to Entites.* names such as Entites.Singleton, so an unqualified name could be ambiguous.

The enum comparison has to switch together with the parameter type. Otherwise TypeDeClient would be compared against a different enum and the code would probably not compile. The French report gets the same edit so both stay in step. The other callers of SetClient still need a look to confirm they now pass the Comptabilite Client. A test should cover three things for the English report: a compagnie customer yields only Nom; any other type yields "Prenom Nom", including the leading space when Prenom is blank; and the address string format does not change.